The codebase carries redundant casts and placeholder parameter names such as p0, p1 and p2. These make call sites noisy and signatures hard to understand. We want the casts dropped where the type already matches and the parameters given meaningful names, with no change in behaviour.

In this file, the call to SetupClearAnswersButton passes `(bool)false` to ClearAnswersButtonSetupParams, which casts a literal that is already a bool. The loop over windowset.LayoutQuestions assigns each element to q through `(Question)lay`. If LayoutQuestions yields Question, that cast does nothing. I'm dropping both. The code still compiles only if the element type converts implicitly to Question, so I need to confirm the declared type of LayoutQuestions. If it turns out to be a base type, the cast has to stay.

This is part of a wider cleanup. Elsewhere the same kind of casts on DataAccess and versionID go away, and abstract signatures like TrackQuestionChange, SetGrilleQuestionToAnswer, GetCallSizeAnswer and LoadFromTemplates get real parameter names in both the base class and its overrides. C# does not need names on overrides to match the base, but I rename them together. No runtime behaviour should change. A successful build plus the existing tests that return the NumberWide question are enough of a check.